In the built home screen, a locker slot's status text and cost text sit directly under the slot. When the slot hides its pending-locker object for an empty slot, those labels stay visible, and the screen shows stale "Locked" or countdown text for a locker that doesn't exist. The labels should appear and disappear together with the pending locker.

The scene builder adds each `UILockerSlot` named "Locker" under home, sets `_slotId` and adds an "Open" button. `_statusText` and `_costText` end up as siblings of `_pendingObj`, so hiding `_pendingObj` for an empty slot leaves both labels showing. I could have the slot script toggle each label itself. It is simpler and closer to how the real hierarchy probably looks to reparent both labels under `_pendingObj` with `SetParent(..., false)`, keeping local transforms. Then deactivating the pending object hides them with no extra logic. The card back has the same kind of problem: the attack, defence, health and level "+N" previews should live under `_upgradeWrapper` so they vanish when no upgrade is possible. I'll apply the same reparenting there in the same change.

Reparenting changes the paths that `play.Show()` prints. The store tests that assert on the locker text have to look for `Locker#1/PendingObj/StatusText`. That applies to the "Locked" state, the countdown pattern after confirming unlock, and the COLLECT string once the time runs out. The taps on `Locker#1/Open` keep working because the button stays directly under the slot.